The client proxy for committing an inventory by brand, frmInventario_efetivar_inventario_Servidor_marca, is out of step with the web service. The service operation now expects a Boolean telling it whether to exclude online stock from the commit. The proxy still sends only the eight original values, so callers cannot choose that behaviour. The request the server receives lacks that element and probably falls back to a default nobody picked. The synchronous call and both asynchronous overloads should accept this choice and send it to the server, so brand-level inventory commits record what the user asked for.

Today the synchronous frmInventario_efetivar_inventario_Servidor_marca takes wn_registro, wn_codigoloja, wn_codigousuario, wn_inventario_inicial, wn_tipo_invertario, wn_codmarca, tbDiferencas and tbModelos. It packs them in that order into the object array passed to Me.Invoke. The two asynchronous overloads do the same. The short one forwards with Nothing as userState. The long one sets up the completion delegate once and then calls InvokeAsync with the same eight-element array. The server side now has a ninth parameter for excluding online stock, and this proxy has no way to send it.

With SOAP document-literal wrapped, each array element becomes a child element named after the matching parameter, in order. So the fix is to add wl_excluironline As Boolean to the signature and to the array. I keep that name exactly, because it becomes the XML element the service matches on. I could hand-edit only the synchronous method and leave the async pair for later. But the comment in the long async overload already says its array must match the synchronous one exactly, and both serialize against the same method signature. All three move together.

Placement matters. The new Boolean goes after tbModelos, as the last service parameter. In the long async overload it must come before userState, because userState is the proxy's own bookkeeping and never goes to the server. The short async overload forwards wl_excluironline and then Nothing. The comment about eight values in a fixed order becomes a count of nine once this lands. That is worth updating so it does not mislead.

One edge case is overload resolution. The long async overload used to end with tbModelos and userState As Object. The new short overload ends with tbModelos and wl_excluironline As Boolean, also nine arguments. An old caller that passed eight service values plus a userState would still match the new short overload if that userState happens to be a Boolean. VB would then convert it into wl_excluironline, which is a silent misbinding. Non-Boolean userState values, or a call left with eight arguments, should fail to compile or bind somewhere other than intended. Either way, every caller of these three members needs to be found and given an explicit value. I still need to look up where they are used.

This sits alongside similar signature growth elsewhere in ServiceNVRetaguarda. frmUsuarioStatus_Gravar_U gains wl_statuswebloja and wn_codlojaweb, dsInventario_sortido gains wn_tipo, and the CR grouped report gains wl_cadastro and wd_cadastro. This looks like a proxy refresh against an updated service, so the server must already accept the new element before this ships. The forms that commit inventory by brand will need a control or rule that supplies the flag. That part still needs a look.

A test should capture the outgoing SOAP request, or use a stub service. It should assert that wl_excluironline is serialized as the last element after tbModelos, carrying both true and false correctly, for the synchronous call and both async paths. It should also confirm that the async userState is returned in the completion event and does not leak into the request body.